The adapters and background tasks in this file carry a lot of noise. There are redundant parentheses around the relative-time strings and around the progress-style argument, and temporaries exist only to be returned on the next line, as with the decoded bitmap and the new view holder. A view variable is also set to null and then reassigned straight away. The same noise appears across the project's other screens. I want it gone so the code is easier to read and review, and the app must behave exactly as it does now: the same Hindi time labels, the same images, the same layouts.

This file has two places where a row's hours value becomes a Hindi relative-time label, and the branches differ. The first has a day branch for values above 24 and below 48, an hour branch for anything below 24, and otherwise falls back to item.posttime. The second splits the under-24 case into two: an hour label for values from 1 up to 24, and a minutes label, hours times 60, for values from 0 up to 1. Every one of these expressions sits inside two or three layers of parentheses that do nothing. Each background download opens an HttpURLConnection, decodes the stream into a local Bitmap named mIcon1, and returns it on the next line. OnCreateViewHolder sets itemView to null, assigns it straight away, and builds a contentmain into a local only to return it.

None of this is a bug. It is just clutter, and it hides the logic that matters, such as the uneven bounds between the two time blocks. I am doing the same cleanup in the sibling adapters and activities, so this file should match them.

Each edit is purely mechanical. I remove the parentheses that wrap whole expressions. Returning BitmapFactory.DecodeStream(inputStream) directly is fine because the `using` declaration still disposes the stream when the method exits, after the return value has been computed, which is when the local used to be read too. I declare itemView at its initialiser and return the new contentmain directly. The extra parentheses around ProgressDialogStyle.Spinner come off the same way.

I also looked at deeper fixes the code invites and decided against them in this change. The day branch divides by 24 and then calls Convert.ToInt64, which rounds to the nearest value using banker's rounding instead of truncating. The two blocks leave gaps, because a value of exactly 24 or exactly 48 falls through to posttime. The first block also sends negative hours to the hour branch, while the second sends them to posttime. The same hours-to-text logic is copied into several adapters, and the download code is repeated. Pulling those into a shared helper, or changing the rounding or the boundaries, would change what users see. That belongs in its own change that can be reviewed as a behaviour change, not tucked inside a tidy-up. So I keep every comparison exactly as it is, including the differing bounds between the two blocks.

The one part that needs care is string concatenation. Removing the outer parentheses from Convert.ToInt64(...) + " दिन पहले" leaves a long plus a string, and C# still produces the same string. The inner parentheses that group the division or multiplication before ToInt64 are call arguments, so they stay. I also leave the indentation of the second time block alone rather than reformatting it, so the change stays easy to read. The catch blocks after each download are also left as they are.

No new behaviour needs testing. What I need to confirm is that nothing changed. The project should build cleanly, and a manual check should show that the post list still displays the same day, hour and minute labels for fresh and older posts. Thumbnails should still load through both download tasks. The loading dialog should still show a spinner and refuse to be cancelled. If I add a unit test later, it should fix the labels at the boundary values, such as just under 1 hour, 23.5 hours, exactly 24 and 47 hours, so a future refactor of this logic cannot change them silently.